The daily sign-in panel decides whether the player has already signed today by comparing only the day of the year. As a result, a player whose last sign-in fell on the same calendar day of an earlier year is wrongly treated as already signed: the sign button stays disabled, Sign returns early, and the selector does not update. Sign-in should count as done only when the last sign-in was on today's actual date, including the year, so returning players can claim their daily reward.

Each "already signed today?" check in SignPanel compares DateTime.Now.DayOfYear with PlayerInfo.timeLastSign.DayOfYear. There are four such checks: the initial btnSign.interactable setting, the guard at the top of Sign, the refresh of btnSign.interactable inside the reward callback, and the early return in SetSelecter. The existing comment already admits the flaw. A player who last signed on, say, day 100 of one year and returns on day 100 of a later year is blocked for that whole day. The cause is simply that DayOfYear drops the year.

I'll compare the .Date properties in all four places. That covers year, month and day, and it drops the time of day, which is exactly what "same day" means here. Comparing the full DateTime would be wrong because it includes the time. Adding a separate Year comparison next to DayOfYear would work, but it's clumsier and easy to miss in one of the four spots. The same pattern shows up in CashPanel's Sign, which compares GameClock.GetGameTime with cashtimeLastSign, so I'll fix that one the same way to keep the two panels consistent. Both kinds of timestamp probably need a look to confirm they're stored in the same time zone as the clock they're compared against, though that isn't part of this fix.

Edge cases a test should pin down: the same date in a different year is a new day; the same date at a different time of day still counts as signed; and the day after New Year's Eve is a new day. A default or never-set timeLastSign should still allow signing.